In the financial stock-history view model, the subscription token for symbol selection changes has a cryptic name, `_subslToken`. It sits next to the clearly named `_appCloseToken` and makes the subscribe/unsubscribe pairing harder to read. Give the field a name that says which event it belongs to, so readers can see at a glance which token is released at application close. Behaviour must not change.

The view model holds two subscription tokens. `_subslToken` comes from subscribing `OnMainCompanySelectionChanged` to `SymbolSelectionChangedEvent` on the UI thread, with a strong reference and a filter that drops events whose `SelectedSymbol` is null or empty. `_appCloseToken` comes from the `ApplicationClosingEvent` subscription. In `OnAppClose` both are unsubscribed explicitly, though only the selection subscription holds a strong reference that would otherwise keep the view model alive. The name "subsl" is unclear. It only makes sense once you find the assignment, so it is easy to pass the wrong token to `Unsubscribe`. I am renaming it `_selectionChangedToken`, which describes the event the way `_appCloseToken` does.

I considered a more generic name or merging the tokens into a collection. Two fields with parallel names is the smallest change and keeps the explicit pairing in `OnAppClose`. The field is private and readonly, so the only places to update are the declaration, the assignment in the constructor and the `Unsubscribe` call. It is worth a quick search of the rest of the file for any other use. Subscription options, the filter and disposal order stay exactly as they are. Since this is a pure rename, a test should still check that after `ApplicationClosingEvent` fires, later `SymbolSelectionChangedEvent` publications no longer reach the handler.